Several small robustness problems in the command-processing and parameter-set code need fixing. When the error-event handling fails, the device always reports "error event timeout expired", even when the real cause is something else, and the error-handling timeout timer keeps running. Aborted commands are not reliably reported as finished. Disposing the object leaves a logging-failure subscription in place. Parameter values containing XML special characters produce broken XML. Parsing a parameter set that carries unexpected elements, such as a note, fails. Correct reporting and tolerant parsing matter to clients that rely on these events and configurations.

In the error-event path, the catch block takes any Exception and sets the error state to "error event timeout expired", then rethrows. That message is only right for a TimeoutException. I will capture the exception, stop the command's error-handling timeout timer so it cannot fire later against a state that is already in error, and pick the message by exception type, appending caught.Message otherwise. Rethrowing stays as it is. When aborting a command thread, the code checks ThreadState == ThreadState.Aborted after Join(1000). That check misses any state other than exactly Aborted, for example when the thread has already finished or is in a combined state. Checking !IsAlive says what I actually mean: the thread is gone, so the finished event can be sent.

Dispose only sets _disposing. The class probably subscribes OnLoggingFailed to EQLog.LoggingFailed somewhere, so I will unsubscribe there. That keeps a static event from holding a disposed instance.

On the parameter XML side, the writer puts ParameterValueAsXmlString into an element unescaped. A value like "A & B" breaks the output, so I will escape it with SecurityElement.Escape. The reader only handles Parameter elements. Any other element under ParameterSet is never consumed, so the loop can get stuck or misread. Calling xmlReader.Skip() in the else branch steps over unknown subtrees cleanly. A test should send a ParameterSet that has a Note element and a String parameter holding an escaped ampersand. It should expect Accepted and then a Finished response. The other changes in this batch cover locking around the queue counters and the lock-timeout behaviour.